The weather helper's factory method is named `CreatedExtendedWeatherItem`, which reads like a typo. It should be `CreateExtendedWeatherItem`, so the name reads as an action and matches common naming. Every dialog that opens a day or hour weather detail has to keep compiling and working as before.

In this dialog, and in several sibling dialogs under GarveRen.Screens.Dialogs, both tap handlers (DailyForecastList_Tapped and HourlyForecastList_Tapped) turn a WeatherDataPointExtended into an extended weather item by calling WeatherHelper.CreatedExtendedWeatherItem with the current user from the database manager. The stray "d" in "Created" is only a naming mistake and does not change behaviour. I am renaming the method itself rather than adding a correctly spelled alias, because an alias would leave two names for the same thing, and callers would keep using the wrong one.

The rename has to happen in WeatherHelper and at every call site in one go, or the build breaks. That covers this file's two handlers and the matching handlers in the other dialogs. I'll still search the project for any remaining `CreatedExtendedWeatherItem` reference, including places beyond the dialogs. Titles, dialog construction and the disposal comments stay the same. A clean build is the real check here. If a test exercises the helper, it should call the new name and produce the same item as before.